On the work offset table screen, selecting the G92 row, putting the cursor on an axis column such as X and running the halving command (used for diameter work) does not halve that axis's G92 shift. A setter who halves the G92 shift gets some other offset changed, or nothing useful, which is wrong and hard to notice. When halving is run on the G92 row, the G92 shift of the selected axis should be set to half its current value in the kernel. The same should hold for the other special rows above the numbered work offsets.

In the halving command of the work offset table, the target row is worked out as dataListViewTable.CurrentRowIndex minus 4. The list's special rows come first: common, handwheel, G52, G92, G53, then G54 and the rest. Subtracting 4 makes common -4, handwheel -3, G52 -2 and G92 -1. The code then means to remap those negative values to the internal codes the rest of the method uses: -4 becomes -1, -3 becomes -4, -1 becomes -3. But the three checks test CurrentRowIndex itself against -4, -3 and -1. A list index is probably never negative, so none of the remaps ever run. On the G92 row, row stays -1, which is the value meant for the common row, so the halving probably lands on the wrong offset.

The fix is to test the computed row in those checks instead of CurrentRowIndex. I don't want to rewrite the mapping as a table or change the order of the subtraction. The intended mapping is already written out, and only its conditions are wrong. The G52 row (-2) is not remapped and keeps its value, as it was meant to. Rows at 0 and above are not touched by the change. The code after this, which splits linear from rotary axes using FirstRotCol, does not need to change.

Because the checks run as an if/else-if chain, a row remapped to -1 or -4 is not checked again by a later branch. So the order of the mapping is fine as it stands.

For the test, I open OffsetTableWork as a user with rights level 2. I set X's G92 shift (AxPosAllData[0].NullSet) to 8, select row 3 and the first axis column (PlusCol), and call miofftblDim_Command through reflection on an STA thread. The kernel log should then hold a SetWorkShiftSet (70508) call for G92 (1), axis 0, with a change of -4. The test must put the original NullSet back afterwards. I also want to extend the class summary to mention this case.